Callers building a TargetScope for a legacy core object have no simple way to get one. Today they must assemble the constructor arguments themselves, including a unit-manager lookup they usually cannot reach. The wanted outcome: a one-call way to get a scope for an ICoreObject, either reading objects directly or using caches. Each scope should pick up the target's unit manager when the managing service has registered one, and hold the target alone when it has not. A null target should be rejected clearly.

The TargetScope constructor takes the target core object, a delegate that resolves a unit manager for a target, and a DataSourceType. Every caller has to choose the data source and supply that delegate itself. But the service that knows about units is not something ordinary callers can reach. So I want a static hook, UnitManagerProvider of type GetUnitManager, that the unit-managing service sets. I also want two static factories, one for DataSourceType.ObjectFrameObjects (uncached) and one for ObjectFrameCache (cached), both routed through a private Create.

I deliberately don't capture the provider's value at creation time. The lambda I pass reads UnitManagerProvider?.Invoke(target) each time it runs. That way a provider registered after a scope is built is still seen, and an unset provider yields null, which means the scope holds its target alone. Whether the constructor copes with a null unit manager needs a look. Create throws ArgumentNullException for a null targetCoreObject before building anything. The managing service still needs to assign the provider wherever it initialises. Tests should pin down the null-target exception, the data source type each factory yields, and that the delegate returns null when no provider is set.